After a failed combined sensor read, the mixer still treats the read as good whenever an unrelated unscaled field does not hold -99. It then copies the five per-mode values into the "last successful" globals. Only a read that actually succeeded should refresh those stored values.

Right now the code calls ClassGlobal.MixerSensor.ReadAllUnscaledData() and throws away its result. It then decides success by checking FilteredUnscaled != -99. That field is a single-mode value, so it probably isn't set by the combined read at all, or isn't reset when that read fails. A stale FilteredUnscaled from an earlier read can therefore let a failed read through. The code then copies FilteredUnscaledModeF, ModeA and the others into LastSuccessfulUnscaledMode*, which defeats the per-mode retry loop the comment describes. The fix is to test the read's own return value, which is null when the combined read fails, instead of a side field. That ties success directly to the read. I'll check that no caller still relies on the -99 sentinel from this path.

A test should force ReadAllUnscaledData to fail while FilteredUnscaled holds a non-sentinel value left over from before. It should then check that the LastSuccessfulUnscaledMode* values stay unchanged and the retry loop runs. A second case should confirm that a successful read stores all five mode values.